Under Mono, moving the mouse pointer over the editor triggers a spurious GIF insert request, as if the user had asked to insert a GIF. Only genuine insert requests should be acted on. Separately, destroying the module currently leaves the editor control alive; destroying the module should release it.

Right now WndProc treats any message whose number equals PM_PIEEDITOR_INSERT_GIF as an insert request. Under Mono, message 1025 doubles as its internal mouse-enter notification, so the pointer coming into the control is misread as a GIF request. I can't just drop every 1025, since real requests use it too. Instead I let the base WndProc handle the message first and watch whether it raises OnMouseEnter. I track that with a flag, cleared before the call and set in the OnMouseEnter override. If it fired and the pointer is inside ClientRectangle, the message was a mouse-enter and I return without making a request. The edge case is a real request arriving while the pointer sits over the control: that only goes wrong if base handling also fires OnMouseEnter, which probably doesn't happen for real requests, but it needs checking.

Destroy is empty today, so I make it call Dispose. The owning module's Destroy has to call through to the editor's Destroy. A test should check that hovering raises no request, that a real GIF request is still handled, and that Destroy disposes the control.